The weekly attendance reward component no longer builds against the current shared definitions. The reward-type enum now uses prefixed member names such as EPROPERTY_TYPE_ITEM and EPROPERTY_TYPE_POINT, and the bc namespace this file imports is gone. The old member names and the import no longer resolve. The component must compile again and keep its behaviour. Each weekly reward still needs its booty, item or point icon, its name and its formatted amount, and tapping it must still open the right tooltip. The other attendance and shop screens are being moved to the same names.

Today the component casts m_AttendReward.Value.Type to EPROPERTY_TYPE in two places. One builds the display: icon, name, and an amount formatted with "{0:n0}". The other shows the tooltip, and its comment says unknown types do nothing. The case labels are ITEM, which looks up a booty definition through GetBootyDef, ITEM_VALUABLE, which looks up an item definition through GetItemDef, and POINT, which uses GetPointDef or CCurrencyManager.ShowToolTip. None of those member names exist any more, and the file still has a `using bc;` that no longer resolves. The enum is probably reachable without that import now, but I should confirm where it lives.

The fix is a rename, not a rewrite. I drop the dead import and point each case label at the prefixed member. POINT clearly becomes EPROPERTY_TYPE_POINT. The neighbouring attendance, monthly-pay and number-box screens already follow one pattern: BOOTY becomes EPROPERTY_TYPE_BOOTY, ITEM becomes EPROPERTY_TYPE_ITEM, and IN_APP becomes EPROPERTY_TYPE_CASH. I'd rather match those files than add a local alias or keep integer comparisons. Integer comparisons would hide future renames from the compiler.

The part that needs care is that this file used the old names differently from its neighbours. Here the ITEM branch handles booty definitions and ITEM_VALUABLE handles item definitions. If both branches end up on the same new member, the compiler rejects the switch for duplicate case labels. Even if it compiled, booty rewards would be treated as items. I need to check which new member each old value corresponds to numerically, since the reward type arrives as a raw number. I also need to keep the two branches distinct in both switches. Whatever I pick must match in both places so the label and the tooltip agree.

Other files need the same treatment. Those include CAttendanceFixedUIInfo, CMounthPayInfo, CNumberBox and CGrowthPlanWindow, plus related renames like EPOINT_TYPE.POINT_TYPE_MONEY and ECASHSHOP_TYPE_CASH_PACKAGE. A test should pin down that each numeric reward type maps to the same definition lookup and tooltip as before. It should also check that an unknown type still leaves the label unchanged and shows no tooltip.